Nothing today checks that what a save writes is what the next start reads back. Existing start-level tests cover starting and resetting, but not a full round trip through every kind of saved state: puzzle completion, cutscene played flags, integer, float and string variables, inventory contents, item holders, the current waypoint and collected memories. Decimal-comma locales, strings with quotes and brackets, and a level that gains a new item holder after the save are the likeliest places for a round trip to go wrong. I want one end-to-end test covering all of this, plus finishing the game and clearing the save.

The test class already drives the boot scene through `StartLevel` and `ResetGame` and checks which scenes end up loaded. Nothing in it saves state and starts again. A mismatch between writer and reader could therefore slip through, for example a field written under one name and read under another, or a value formatted by one rule and parsed by another. I want a test where the save is produced by the real `SaveEvent` path and consumed by the real start path, so the test checks the actual contract and not a hand-written fixture file.

A round trip needs the level built twice, because `EngineDriver.Reset()` between the two halves throws away all the objects. So I'll write one builder that makes a `BootScene` and fills the intro `PzLevelSerializationAsset` with one of each saved kind: a puzzle with generated sub-assets, a cutscene with its played and playing flags, a timeline and a director, integer, float and string variables, an inventory item with a prefab, an audio collectible, a waypoint reached through a `PzWaypointInteraction`, and an item holder. Every identity-bearing object gets a GUID through `BootScene.AssetGUID`, since the second build has to resolve the saved references to fresh objects. Interactions need a collider and detection and collision objects set while inactive, so a small generic helper keeps that in one place.

The first half activates and completes the puzzle, marks the cutscene played, and sets coins to 7, volume to 1.5 and a motto full of quotes, brackets, braces, a comma and a colon. It then adds the key to the inventory, delivers it to the holder, sets the current waypoint, marks the memory collected, and fires the save. The second half checks that the level reports progress and that each value comes back: the same key object in inventory slot 0 and in the holder, the holder's occupied flag, the same waypoint, the collected memory. After that it finishes the game, expects the intro level to be completed, clears the data, and expects `save.json` under the persistent data path to be gone.

Two edge cases matter most. The first is culture. I set `CurrentCulture` to de-DE before the first build so that 1.5 is written in a locale that uses a decimal comma, and the exact float comparison will catch text formatting that depends on culture unless the reader parses under the same culture, since de-DE stays set for both halves. Changing a thread-wide setting must not leak into other tests, so the `GameTest` base constructor also has to set `CultureInfo.CurrentCulture` to invariant before `EngineDriver.Reset()`. The second is a holder that exists at load time but not at save time. With `newHolder` the builder registers an extra `PzItemHolder` before the real one. If holder state is matched by position, which the restore code probably needs checking for, the original holder would not get its own state back. The assertion on `next.Holder.CurrentItem` pins down that holders after the new one are still restored.

I'd rather have one long scenario than many small ones here. The point is that all kinds share a single save file, and the cost is that a failure only names the first broken assertion. The string with JSON-like punctuation guards against escaping bugs that a simple word would hide.

To make the exact float check pass, no production change should be needed if the writer already uses invariant formatting. If it fails, the serialization code needs a look and not the test.